The local match server speaks only TCP, so the program starts it only when MATCH_PROTOCOL is TCP. A room whose in-game protocol is ENET has no server to log in to, and the matching test can reach the match server only over TCP. The match server should also accept ENet clients on the same port, framed the way the game's ENet connection frames them: the handshake, the raw login line, then packets. It should run for either protocol, so that a lobby handing over to an ENET room can log in and play locally too.

Today the match server has one transport. A TcpListener accepts connections, and each Peer carries a TcpClient and a PacketWriter. Send<T> and the relay in Handle write through peer.writer and swallow IOException, and RawLogin writes through peer.writer too. The program launches the server only when MATCH_PROTOCOL is "TCP". A room handed out with protocol ENET therefore has nobody to talk to. Nothing is wrong with the room logic. The server just cannot hear an ENet peer.

I want ENet on the same port and in the same process, feeding the same Peer objects, so that everything after the login (channels, pings, the room, the referee) stays unaware of the transport. I'll give Peer an IntPtr enet that is zero for TCP peers. All outgoing traffic then goes through one static Write(peer, frame). For a socket, Write calls RawWrite and keeps the IOException swallow. For ENet, it copies the frame into unmanaged memory and sends one reliable packet on channel 0, the way ENetConnection.Send does. That means Send<T> and the relay must build whole frames with Packet.Encode(..., true) instead of calling writer.Write. I'd rather have one path than keep both APIs. The host is built the way ENetConnection builds its own: one channel, range-coder compression, bound to 127.0.0.1 on the port, up to 32 peers. It is unclear to me whether a TCP and a UDP listener on the same number clash, but they are different protocols, so it should be fine.

I considered a separate thread that blocks in enet_host_service, like the accept thread. ENet handles aren't thread-safe, though, and the inbox already funnels work onto the frame loop. So Pump polls with a zero timeout at the start of each frame and flushes the host at the end, which keeps all ENet calls on one thread. One ENetEvent buffer is allocated once and reused.

Several edge cases follow from the framing. On connect, the server sends the handshake string to a temporary Peer, because the peer isn't registered until its login. The first received packet from an unknown native peer is the raw login line, unsized. I register it in m_ENetPeers and pass it to RawLogin. The answer also goes out unsized for ENet, while TCP keeps the Size prefix. Later packets carry the size prefix, so I decode from Packet.SIZE_LENGTH and skip anything that doesn't decode. A disconnect removes the peer from m_ENetPeers and from the m_Peers list. The packet must be destroyed right after copying.

The observer check in login compares the referee's own TcpMessenger endpoint against peer.tcp. An ENet peer has a null tcp, so that test needs a null guard, or it throws. On the launcher side, the MATCH_PROTOCOL condition goes, and the server starts whenever we aren't joining.

For tests, the matching test should move to MATCH_PROTOCOL=ENET and assert that the client's InGameProtocol is "ENET". It should also assert that the server logs "player Bobby logged in, peer 1" with the room's mode and key, which proves the handshake, the unsized login, and the sized LoginReq all worked over ENet. The TCP path stays covered by the match server tests, which should still pass unchanged through the new Write.